In the mini-boss room, the crushable enemy beside the shoot trap is too fragile and sits too close to the action, so it dies almost at once and plays no real part in the fight. It should sit a little further out and hold up for the encounter.

The mini-boss room is built by spawning the MiniBoss at MiniBossX, then placing a ShootTrap at x = 17 and a CrushableEnemy at x = -17 with a second argument of 0.5. That second argument is probably its health or durability. At 0.5 the enemy is destroyed by almost any hit, so the crush mechanic barely registers. Its position at -17 also mirrors the trap exactly, which probably puts it inside the early stretch of the encounter. The freeze FightZone and the camera zone stay as they are.

The fix is local: move the crushable enemy out to x = -19 and raise the value to 50. I'm changing only this room's numbers and not the CrushableEnemy factory, because other rooms may rely on its behaviour. I still need to check whether the second parameter is really health, and whether -19 is still inside the room bounds and the camera zone. A playtest or scene test should confirm the enemy survives incidental damage but can still be crushed.